The stream-socket network node cannot reply to the TCP client that talks to it. Send routes each message by the node's own identity, not by a connected peer's, so replies never reach the client. Replies should go to the peer that sent the last message, so a client that sends first gets the answer. Disposing the node should also no longer close the socket while the listener is still using it.

Right now Send builds a message whose first frame is socket.Options.Identity. A StreamSocket uses that first frame to pick the connection to write to, and the node's own identity matches no peer, so nothing reaches the client. The listening loop already receives the peer identity as the first frame into id and then drops it. I want to keep that id in a field once the data frame arrives, and put that field first in Send. "Last sender wins" fits a request/reply style with one active client at a time. It is not a broadcast and it does not track every peer. If two clients talk, the answer goes to whichever spoke most recently. What Send does before any message has come in still needs a look.

Dispose cancels the token and closes the socket at once. The loop started by Task.Factory.StartNew may still be inside a receive call, and the NetMQ socket is not thread-safe. So I keep the started task in a field and wait on it after Cancel, before Close and Dispose. This probably depends on ListenAsync always having run before Dispose. A test should connect one client and then a second, have each send a byte, then have the first send again. After that, node.Send should arrive at the first client.